The protobuf glue in Module1 refers to the shared empty-string sentinel through a cryptic two-or-three-letter name, edp. The same goes for the AuthError default instance, bhd, and for the SQString-to-managed-string converter, fbr. I want these given descriptive names across every file that uses them. The behaviour must stay the same, but anyone reading the CastMessage setters should see at once what the comparisons mean.

Right now GetEmptyString returns edp. CastMessageSetSourceId and CastMessageSetDestinationId check the pointer at +36 or +40 against (int)edp and allocate a new 24-byte string only when it still equals that sentinel. Since edp is just a property wrapping ProtobufGetEmptyString(), I can rename it to EmptyString at its declaration and update every reference, and the logic stays the same. The other option is to inline ProtobufGetEmptyString() at each call site. I'd rather not, because it scatters the call, and the property already gives one place to change it. The same naming work applies to bhd, which becomes AuthErrorDefaultInstance, and fbr, which becomes SQStringToString.

This is a rename, so I have to catch every use, including doc comments that mention the old name. Missing one in code would break the build, not change behaviour. That covers the setters at +52, +56 and +60, the eqk getter, evr and the AuthResponse init, plus the fbr callers in the branding and sender-controller wrappers. A test only needs to confirm the setters still allocate once per message and GetEmptyString still returns the sentinel.